Two problems affect Azure environment operations. First, a provisioning run that succeeds ends with a final progress snapshot still marked not completed, so callers and the UI never see it finish cleanly. Second, deprovisioning clears each deleted resource's stored fields on the project, but those cleared values are not saved after each step. If a later step fails, or the run stops partway, the saved project still points at resources that no longer exist, and a rerun cannot skip them. I want success to be reported as complete, and each deletion to be saved as it happens.

Right now the provisioning enumerator ends with the persist-environment-config step, which is added as completed. The last thing it yields is a plain SnapshotProgress, and a comment there says openly that the final snapshot has Completed = false. Anything that waits for a completed snapshot to declare success never gets one. The code already uses CompleteProgressSuccess(ref progress) to produce a finished snapshot, so the fix is to yield that as the last item. Nothing new is needed. I'll drop the old comment, since it would be wrong afterwards.

In DeprovisionAsync, the Static Web App, the web app and the plan are deleted in that order. A failure in one step does not stop the later ones. After each successful delete, the environment's fields are cleared in memory: for example, AzureStaticWebAppDeploymentTokenId is set to Guid.Empty, and the app service name, URL and publish profile id are reset. The doc comment promises that a rerun skips deleted resources, but only the in-memory project changes. If those changes are never saved, or a later step throws, the stored project still names the deleted resources. I'll call _cloudServiceAccessor.InvokeCloudMethodAsync<OperationResultDto>("ProjectManager", "UpdateProjectInfo", project, ...) inside each step's try block, right after its fields are cleared and before the step is marked completed. The save shares that step's catch, so a save failure shows up as that step failing. I could save once at the end of the run instead, but that would lose progress if an earlier save or the run itself failed. Saving per step is what lets a partial run be resumed.

There is a catch: as written, I don't inspect the returned OperationResultDto. A save that returns Success = false but doesn't throw would still mark the step completed. Elsewhere, LocalProjectManager is being changed to check persistResult?.Success and report a failure, and it's worth deciding whether deprovisioning should do the same. I also need to confirm that the three false arguments match what the other UpdateProjectInfo callers pass.

Tests should cover three things. A successful provision must yield a final snapshot with Completed = true. Deprovisioning must call UpdateProjectInfo once for each successful delete and never for a failed one. And when the plan delete fails after the other two succeed, the saved project must have the web app and Static Web App fields cleared but keep the plan fields.